In LocalizationHelper_UIElement, the pattern variable bound when displayComponent is a TMP_Text is called `text_a`. The name is unclear and says nothing about what it holds. It should get a descriptive name so the type checks are easier to read and maintain, with behaviour unchanged.

Two places in this class test `displayComponent is TMP_Text` and bind the result to `text_a`. One is the method that writes the translated string, and it returns after the first matching type. The other is the getter that returns the current text, or "" when localisation is off or no handled type matches. The `_a` suffix carries no meaning and reads like a leftover. The sibling branch already uses a meaningful name, `tooltip` for ToolTippableUI, so `text_a` stands out. I'll rename it to `tmpText` in both methods, which says it is a TextMeshPro text component.

Each pattern variable is local to its own method, so the rename is local. Nothing outside these two methods refers to it and no other file needs changes. I'll only rename the binding and leave the branch order, the early return and the "" fallback as they are. No new test is needed. Existing behaviour for TMP_Text and tooltip components should stay exactly the same, and a successful compile is the main check.